After a battle-end record is restored, the stack damage and damage-from-enemy totals do not come back correctly. The restored values are written under keys that the battle-end report does not read, so the report gets missing or wrong damage numbers. The restored totals should reach the report the same way freshly recorded ones do.

In the restore routine, each field of _battleEndInfo goes back into the value store through SetValue. The two damage totals are special. The source fields are totalStackDamageULong and totalDamageFromEnemyULong, but they are stored under TOTAL_STACK_DAMAGE and TOTAL_DAMAGE_FROM_ENEMY, the int keys. The existing comment even admits that the store ends up holding ulong values under int keys. SetBattleEndInfo probably reads the totals from TOTAL_STACK_DAMAGE_ULONG and TOTAL_DAMAGE_FROM_ENEMY_ULONG, so after a restore it finds nothing there, or stale data. That needs a quick check in SetBattleEndInfo.

The fix is to write the ulong fields under the ulong keys. I am not converting the values down to int for the old keys, because that could overflow large totals. I will rewrite the comment to match. I still need to check whether anything reads the int keys after a restore and would now miss them. A test should save a battle-end info with totals above int range, restore it, and assert that SetBattleEndInfo reports the same ulong values.